The horizontal aim correction for loudspeaker arrays is a bare literal 90 in several spots of the symmetry code: the mirrored H angle for the X axis and the ±90 turn applied before normalisation. Similar magic numbers appear in other layers for default spacing, vertical angle, offset, frame angle and the "suggest angle" marker. These values should come from shared named definitions so they stay consistent and their meaning is clear, with no change in behaviour.

Right now the mirrored H angle for the first half of a symmetric group is -(h + 90) - 90 when the alignment matches the X axis description, and -h otherwise. A later block then subtracts 90 from LoudSpeakerHAngle for the X axis case and adds 90 for the other case, before ArrayInfoCalc.ComputeAngle normalises it. The same 90 appears four times with one meaning, a quarter-turn correction. Anyone tuning or checking it has to find every copy. Other layers also hard-code defaults such as spacing 2.5 and 5, vertical angle 0.0, offset 0.0 and the 999 marker. So I'm moving these into shared constant classes, SystemGroupConstants and LoudSpeakerConstants, and using HANGLE_CORRECTION here.

I prefer one named constant over a local helper, such as a private const in this class, because the correction is part of the wider system-group conventions, and the service and mechanical layers refer to the same constant holder. The constant's value must stay exactly 90. Its type has to fit double arithmetic on LoudSpeakerHAngle without changing the result. Sign handling stays as it is, and so does normalisation through ComputeAngle. The existing comments about h = 30 giving -210 for the X axis and -30 otherwise should still hold. A test should pin exactly those values and check that the X axis and non-X paths still shift by -90 and +90 before normalisation. The other call sites probably need a quick look to confirm each constant keeps its old value.